When a bet is validated in the bet-setup popup, the stake taken from the player and recorded for the bet can differ from the amount shown in the popup. The stake charged should always match the displayed bet amount, so players pay exactly what they see.

Right now `validateBet` relies on a private `stake` field. Only `updateGoldValueFromBet` sets it, and it does so while writing `pBet * GAIN_MULTIPLIER` into `goldValue`. The amount the player sees, though, lives in `betAmount`, which the buttonAddBet buttons drive. If those buttons change `betAmount` and `updateGoldValueFromBet` isn't called with the same value, or isn't called at all before validating, the cached `stake` is stale or zero. The player then gets charged, and has the bet initialised, with a number that isn't on screen.

I'll drop the cached field and read `betAmount.getValue()` inside `validateBet`. That way the displayed value is the only source of truth. Keeping the field and syncing it from every button would leave the same gap open. The existing guard still applies: the stake must be above zero and no more than `PlayerInfo.Instance.getGold()`. The other files that call `updateGoldValueFromBet` still need checking; the field is private, so no other file can rely on it.

A test should set `betAmount` and confirm that validation deducts exactly that amount and passes `stake * GAIN_MULTIPLIER` to `initBet`. It should also cover a zero stake and a stake above the player's gold.